The enemy AI and its steering behaviours still refer to the actor state type through the `MyProject` namespace, as in `MyProject.ActStateType.Idle`. Other parts of the project, such as the hero and enemy character code, are moving to shared, unqualified type names. These references need to use the same state type the rest of the code uses, so that the AI builds against it. Enemy behaviour must not change: going idle when disabled, freezing while stunned or dead, and returning to idle when a flee or similar move finishes.

Right now `AIColomotion` uses the namespaced `MyProject.ActStateType` in three places. The first is `OnDisable`, which puts a still-present enemy into Idle. The second is the early-return guard in the update path, which skips the AI while `CurrentStateType` is StandUP, FallDown, BeHit or Dead. The third is the four completion branches for `m_actionType` 2 and 4. Each of those resets the action to 0 and switches to Idle, either when the nav agent is active with `remainingDistance <= 0.0f`, or when the agent is not active and enabled at all.

The need comes from the wider clean-up of shared identifiers. `Hero` is dropping its own `CharacterAttr.Attr` and `MessengerEvents` names in favour of `ACTOR_ATTR_ID` and `MessageID`, and the new `Enemy` class is written against the common types. The state enum is probably now meant to be reached without the `MyProject` qualifier. If the AI keeps qualifying it, it either fails to build or ends up pointing at a different type than the one `SwitchToState` and `CurrentStateType` use.

I'll write `ActStateType` unqualified everywhere it appears. I could add a using alias or keep a forwarding copy of the enum under `MyProject`, but both leave two spellings of the same thing. A duplicate enum is worse, because the guard compares `CurrentStateType` against these members, and two enums with drifting values would quietly break that freeze check. A plain rename keeps one source of truth. Before relying on it, I still need to confirm where `ActStateType` now lives and that its member names, StandUP included, are unchanged.

The same rename is needed in the steering classes that call `SwitchToState` with Idle: `SteeringForIdle`, `SteeringForNear`, `SteeringForLeave` and `SteeringForEavsion`. Any remaining `MyProject.ActStateType` uses elsewhere need a search too. A test should first pin down that the project builds. It should then check that disabling the component with a live enemy leaves it in Idle, that an enemy in BeHit or Dead gets no AI update, and that action types 2 and 4 reset to 0 and go Idle both on arrival and when the nav agent is disabled.